The generated bridge code instantiates await-continuation generics so that hot-patched async methods work under AOT. The second TaskAwaiter<float> case uses the non-generic AsyncTaskMethodBuilder. That duplicates the first case, so async methods returning Task<float> lack the builder instantiation they need at runtime.

The file declares dummy locals only to force the AOT compiler to emit concrete generic method instances. Each builder variant gets its own AwaitUnsafeOnCompleted instantiation with a specific awaiter and ILFixInterfaceBridge. For TaskAwaiter<float>, parameter_9 already covers the non-generic AsyncTaskMethodBuilder. The second pair, parameter_10 and parameter_11, uses the same non-generic builder again, so it adds nothing. The case it probably should cover is a Task<float>-returning async method awaiting a float, which uses AsyncTaskMethodBuilder<float> and never gets instantiated.

The fix is to make parameter_11 an AsyncTaskMethodBuilder<float> and leave the awaiter and bridge arguments as they are. Removing the duplicate would not fill the gap, so changing the type is the right move. Whatever emits this file should probably get the same correction so regeneration keeps it, but that still needs a look. A test should patch an async Task<float> method that awaits a float and run it on an AOT target.